The line controls in LineCtrls have names nobody can read: a colour picker called _c200_, a width selector called _c203_, a cap selector called _c201_, and members such as _f39d0_, _f39cf_ and _f39e9_. Every dialog that uses them is hard to read and hard to change, because you cannot tell what a field or callback does from its name. Give the controls and their public members descriptive names, and update every place that uses them.

This dialog declares lineColor as LineCtrls._c200_ and lineWidth as LineCtrls._c203_, and the designer code builds them with those same types. The constructor sets lineWidth._f39e9_ from SharedResources.thickness_list(), so that member is plainly the list of available widths. The setup method sets lineColor._f39d0_ to an ActivateCallBackDelegate that wraps Hold. From the names alone, nothing says which control is which or what the members mean. That is the problem.

The colour picker class is being renamed to ColorPicker, and its two delegate fields are becoming ColorCallBack and ActivateCallBack. I also want _c203_ to become WidthSelector and _c201_ to become CapSelector. WidthSelector's list member becomes Widths, which is what thickness_list() supplies. Here that means changing the field types, the designer instantiation, the Widths assignment and the ActivateCallBack assignment. The line style control, LineStyleControl, already has a readable name and stays as it is. I am keeping the existing delegate types, ActivateCallBackDelegate and ColorCallBackDelegate, so the Hold wiring keeps the same signature.

I prefer renaming the types over adding aliases at each call site. Another form already aliases LineWidthControl to the width control, and that alias only hides the name in one place. Because these are public fields, not properties, the rename breaks every consumer that is not updated. So the component properties form, the switching table dialog, the hatching control, the OPC settings dialog and the rest all need updating together, and the designer files need the same care. A full build is the real check, plus opening each dialog in the designer. A quick test should confirm that the Hold callback still fires around the colour dialog.